Several non-persistent list controllers name their ObjectsGetting handler NPMemsourceVendorListController_ObjectsGetting, even though they serve email templates, sub-domains, analysis imports and Proz lookups, not vendors. The misleading name confuses anyone reading code, stack traces or debugger output. Each controller's handler should be named after the controller it belongs to, with no change in behaviour.

The email template controller subscribes a private handler to the non-persistent object space's ObjectsGetting event when it activates and unsubscribes it in OnDeactivated. The handler answers only requests for MemsourceMailTemplate. Its name, NPMemsourceVendorListController_ObjectsGetting, probably survived copy-paste from the vendor list controller. The same leftover name appears in the sub-domain, analysis import and Proz language, country, discipline and service controllers. Because the handlers are private to each class, nothing conflicts, but a stack trace or breakpoint list shows the vendor name and points readers to the wrong controller.

I will rename each handler after its own class, for example NPMemsourceEmailTemplateListController_ObjectsGetting. In each file the name is used in three places: the += in OnActivated, the method itself and the -= in OnDeactivated. All three must match, or the file does not compile. The handler bodies and type checks stay as they are. A test should activate and deactivate each controller and confirm the handler is detached afterwards. The real vendor controller probably keeps its name; that still needs a look.